The CreditSqueezePerc getter on this COM interface is declared as a C# indexer that takes its CreditSqueezeTypes argument by reference. C# does not accept that form, so the interop definitions do not build. The getter should compile and stay callable from C#. It must keep its by-reference index, Currency result and dispatch ID, so the COM contract is unchanged.

Right now the interface declares a getter-only indexer with IndexerName("CreditSqueezePerc") and DispId 1745027075. Its parameter is an [In, Out] ref CreditSqueezeTypes. The getter carries the Currency return marshalling and InternalCall. C# forbids ref parameters on indexers, so this cannot compile. I could make the index by-value, but that changes the COM signature from by-reference and drops any write-back from the callee. So I'd rather declare the getter as an ordinary method named get_CreditSqueezePerc, marked SpecialName. I move onto the method the same DispId, InternalCall, the [In][Out] ref parameter and the Currency return attribute. I also move the comment about CY's four decimal places and the OverflowException, and reword the summary.

The same indexer appears in sibling interfaces, which need the same treatment. One of them has a comment claiming a sibling getter is a method because CreditSqueezePerc already occupies the only indexer. That reason no longer holds, so the comment should say that C# properties cannot take a by-reference argument. Callers that used indexer syntax must switch to calling the method with a local variable, and they probably still need a look. A test should check that the interfaces compile. It should also call the getter with a variable index and check that a value such as 21.5 comes back exactly, through Currency.